SAngler looks for the AutoRg helper as "autorg_kek.exe", but the helper goes by the autorg_talvitec name, and autorg_talvitec and autorg_kek are the same application. The AutoRg linkage should use "autorg_talvitec.exe" so it finds and runs the right program, and it must stay enabled by default.

Right now the process file name constant APP_AUTORG_KEK is "autorg_kek.exe". SetLinkageFlg turns Gnuplot off and leaves only the AutoRg link on, through bLinkageAutorgKek = true. The enum comment currently calls autorg_talvitec the old name of autorg_kek. That is probably the source of the mismatch: the helper we need to run goes by autorg_talvitec, so the KEK file name is the wrong one to look for. I'm renaming the constant to APP_AUTORG_TALVITEC with the value "autorg_talvitec.exe", and the linkage field to bLinkageAutorgTalvitec, so the names match the program we actually launch. Just changing the string under the old names would leave them misleading.

The flag has to stay true. The comment above it warns that changing that line turns the link off for every run through SetLinkageFlg. Every use of the old constant and field needs updating, including the settings panel that builds stLinkageExternalExe from the flag. The batch file name constant next to it still needs a look. A test should check that the launched process name is "autorg_talvitec.exe" and that the flag is still enabled after SetLinkageFlg.